In the process-running helper, the local variable holding the child's standard output is named `stream`, but it is a string read to the end, not a stream. The name misleads readers, so it should be given a name that matches what it holds. Behaviour must stay exactly the same.

The method starts the child process and reads standard error asynchronously via ReadToEndAsync. It reads standard output synchronously with ReadToEnd into a local called `stream`, waits for exit, and throws with the exit code and error messages when ExitCode is not zero. Otherwise it returns that local. The name `stream` suggests a Stream object, when it is really the full captured text. Next to `error`, which is a task, it makes the reads harder to follow. The comment above it already explains the deadlock concern.

I am only renaming the local to `output`, in its declaration and at the return. A wider cleanup, such as awaiting the error task differently, would mix a behaviour change into a naming fix, so I leave it alone. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests that check returned output and the non-zero-exit exception should still pass unchanged.